The Jalra Rix TGA instrument still relies on its own copies of the temperature calibration and weight subtraction transformations, its own default Curie temperature standards, and its own default answer for the "send history" prompt. The Rubo TGA code already supplies all of these, so the two instruments can drift apart and give different calibration results. Jalra Rix should use the Rubo TGA implementations without changing its behaviour for users. Separately, the results file it creates for data import should carry the Mercury TGA data import object type, so imported files are identified correctly when they are saved and reopened.

Today the static constructor of TriosJalraRixInstrument registers GartanorTempCalSetTransformationTga and GartanorWeightSubtractionTransformation from the instrument's own CalibrationTransforms namespace, next to the shared AddTGATemperatureTransformation. The property that supplies the default temperature standards loops over MercuryGartanorTemperatureStandard.DefaultGartanorTempCal and copies each entry into a new list of MercuryTemperatureKCellStandard. The send-history prompt gets its scripted default result from a Jalra Rix specific provider interface. CreateResultsFileForImport builds a ResultsFileDataImport from only the HPTGA_7500Q range and type.

The need is to stop keeping two copies of the same TGA calibration logic. The Rubo TGA assemblies already provide the temperature calibration set transformation, the weight subtraction transformation, the temperature standard type with its default list, the calibration summary data, the polynomial response command and the signal-to-variable dictionary. I want Jalra Rix to use those directly so a fix on one instrument also applies to the other.

I could rename every Gartanor reference in the file to its Rubo counterpart. Instead I will add using aliases that keep the names this file already uses: MercuryGartanorTemperatureStandard, GartanorTempCalData, GartanorCmdGetTemperatureCalibrationPolynomialResponse and JalraRixSignalToVariableDictionary, each pointing at the Rubo type. That keeps the change small and leaves the rest of the instrument code readable. The places where a member name differs still need editing. The default standards loop must read DefaultRuboTempCal. The two registered transformations I will name by their full CalroVex.InstrumentTriosRuboTGA.CalibrationTransforms path, because the short CalibrationTransforms name would still resolve to the local namespace. The send-history prompt will ask the Rubo provider interface for InstrumentTriosRuboTGA_TriosRuboTGAInstrument_PromptSendHistory, so Jalra Rix and Rubo share one scripted default answer.

The import results file is a separate fix. Calling the two-argument ResultsFileDataImport constructor leaves the object type at whatever that constructor picks. I will pass (short)ObjectTypeIds.ResultsFileMercuryTGADataImport explicitly so imported data is tagged as a Mercury TGA import. I should check that the three-argument constructor exists and that this id is registered for the type, so saved files load back through the right factory.

Other code has to move along with this. The local calibration transforms file works with the Rubo analysis and response types as well: it reads the "RuboCuriePressure" and "Polynomial" zone comments when filling the polynomial response. That means zones written by the Rubo transformation and read back here must agree on those comment formats. The Jalra Rix calibration transforms should then no longer be used anywhere. I still need to search for other references before removing them, and to check whether legacy results files still need them to deserialize. I also need to look at how RegisterTransformation handles the same transformation type being registered twice, since the Rubo instrument probably registers these types in its own static constructor too.

Tests should check that, after the static constructor runs, the registered temperature calibration and weight subtraction transformations are the Rubo types. The default standards property should return the same entries as DefaultRuboTempCal, and should return a new list on each read so changing it leaves the defaults intact. CreateResultsFileForImport should produce a file with the HPTGA_7500Q range, the HPTGA7500Q type and the Mercury TGA data import object type id. A scripted run of the send-history prompt should take its answer from the Rubo provider.